UpdateQueue measures each task only in whole milliseconds, so any task shorter than a millisecond adds nothing to the per-frame time budget. Many cheap tasks can then overrun a frame without being noticed. Task time should be counted with sub-millisecond precision.

After each task, when not in profilerMode, the code stops taskTimer and reads ElapsedMilliseconds. That value is an integer count of milliseconds, so fractions are dropped. A 0.8 ms task adds zero to frameTimeAccumulatorInMs, and a 1.9 ms task adds one. The frame budget therefore lets through far more work than it should. The trace warning compares this same truncated value against maxTimePerTaskTimeInMs, so it also misjudges tasks near the limit. I'll read Elapsed.TotalMilliseconds and cast it to float, which keeps the fractional part for both the accumulator and the warning. The accumulator has to hold fractions, so I'll confirm its type and that of the limit fields.

While here, I'm dropping the Dequeue pass-through on the inner queue wrapper. I believe nothing uses it, but I'll search for callers first. A test should show that a task shorter than a millisecond still adds a nonzero amount to the frame accumulator.